Trains cannot carry goods between two train stations. The blank content gives trains and wagons no coupling points, so a train has nothing to hitch its wagons to. A manual destination from one station to another over rail should send a train that loads the whole stock into wagons, delivers it, and completes the dispatch. The dispatch should finish as done and leave the source station empty.

The transport setup already fills in the pieces the content has no model for. These are the truck lock override, the load anchor, the one-way rules and the building transport manager. It does nothing for trains. TrainVehicle needs an anchor, and each TrainWagon needs a front and a back anchor, and the blank art probably has none. Without them wagons probably cannot couple, so a rail dispatch cannot really carry anything. I will add these as child transforms in the same style as the product anchor. A small helper sets each one's local z along the vehicle's length: -0.5 for the train's anchor and the wagon's back, and 0.5 for the wagon's front. I skip any prefab that already has anchors, so running setup twice does no harm. Authoring anchors in content is not an option, because the base content has no model for them.

The test should drive the whole path end to end. It scans for free ground, places two train stations ten tiles apart, and lays rail along the row two tiles below them. It puts 12 ore in the source and points a manual destination slot at the target. It then runs the game until the BuildingTransportManager reports a handled request. The test should pin down several things: exactly one handled state and that it is DONE; that a train reached 12 wagons, which I expect to mean one wagon per unit; that all 12 ore arrive; and that the source ends empty. The wagon count is the part I am least sure of, and it needs a check against how wagons get sized.